The filter identifiers used for the Pscskho list still use PascalCase names such as Ico, KatHod or DatZmena. The data rows and database columns use names like ico, kat_hod and typ_poz. This mismatch means every filter name has to be translated by hand between the two conventions. It also keeps this logic out of step with the other list logics, which are moving to the same naming. I want every Pscskho filter, including the key lookup by ico, rok, kat_hod and typ_poz, to refer to its column by the column's own name. Filtering behaviour should not change.

Right now GetFilters builds ten GFilter entries keyed by FilterPscskho members: Ico, Rok, KatHod, KatHodTxt, Filtr, Poznamka, Aktivita, DatZmena, ZmenuProv and TypPoz. Each entry is paired with its value type (GString, GInt16 or GDateTime) and its FilterXxx property. The key lookup then checks DataValid and compares ico, rok, kat_hod and typ_poz against Data.ico, Data.rok, Data.kat_hod and Data.typ_poz. If the row is not already loaded, it calls ReadDbDataFiltered with filters on FilterPscskho.Ico, Rok, KatHod and TypPoz. So the same column is called kat_hod on the data row and KatHod on the filter. That split is the problem.

The fix is to use the snake_case column names for the FilterPscskho members: ico, rok, kat_hod, kat_hod_txt, filtr, poznamka, aktivita, dat_zmena, zmenu_prov and typ_poz. The Rcnskho, Uctsroz and Ekosvut logics get the same treatment, so the conventions match across the project. I could keep the PascalCase members as aliases next to the new ones. I'd rather not. Two names for one column means a name lookup can return either spelling, and the pairs would drift apart over time. A single name that equals the column is simpler.

The mapping has to stay exact. Multi-word names need the underscore in the right place: KatHodTxt becomes kat_hod_txt, not kathodtxt, and ZmenuProv becomes zmenu_prov. Each filter must keep its value type, and Rok, Aktivita and TypPoz stay GInt16. The public FilterIco, FilterKatHod and similar properties keep their names, because that is what the UI binds to. The DataValid short-circuit and SetValidData stay as they are. The FilterPscskho enum itself has to be changed to match, and I still need to check its definition. Any other code that refers to FilterPscskho.Ico and the other old names will also break at compile time and has to be updated. The compiler should find those for me.

For tests, I would pin two things. First, GetFilters still returns ten filters, each with the column it had before and the same value type. Second, the key lookup still builds filters on exactly ico, rok, kat_hod and typ_poz and returns the same row as before. If the filter member names are turned into column names when the query is built, a test should also check that the SQL is unchanged.